Dragging a movable window in the in-game UI goes through a mouse-to-canvas helper that takes a ref argument, so every caller has to pre-initialize a throwaway value. The helper's only job is to produce the point, so the call sites should state that plainly, and the drag offset and cursor position must stay exactly as they are.

Right now both drag paths call CameraExtensions.MouseToPointInRectangle with a ref Vector2. The per-frame update sets mouseOnCanvas to default(Vector2) just so the ref is legal, and the pointer-down handler passes the dragOffset field by ref when movable is true. The helper probably only writes the point and never reads what comes in, so ref promises an input that doesn't exist. I'm switching the helper's parameter to out in the other file and updating these two callers to match. The callers have to change in the same step, because C# rejects ref against an out parameter.

The default(Vector2) on mouseOnCanvas could be dropped now but is harmless, so I'm leaving it. I still need to check what the helper assigns to the out value on every path, including when the mouse isn't over the rectangle, since the compiler only guarantees that an out parameter is assigned, so a field like dragOffset could otherwise end up with a value that no longer reflects the old one. A test should confirm that a window dragged from an off-center grab point keeps the same offset under the cursor as it did before.